The school reports and Excel export need an orders section that matches the account order list. Each order should show the same columns: number, type, label, total, creation date, student name, guardian phone, the staff member who created it, and the net amount actually received. Today the only definition of "the current school's orders with these columns" sits inside the paged order-list query in the order DAO. Any report would have to copy that SQL, and the two copies could drift apart, so the report and the order screen would disagree on names or received amounts.

`GetOrderList` builds its derived table inline. It selects from `WX.dbo.Student_Order` and left-joins `Fenvobex_Student` for the name and `Gardian_Tel`, plus `MS07_CMSPersonInfo` for `RealName` as `CreatePersonName`. It computes `NetReceiptsAmount` as `isnull` of a summed `PayMoney` from receipts joined to receivables for that order, filtered on `o.ClientID=@SchoolID`. All of that is a local string literal, so nothing outside the method can reuse it.

I'll lift that select, as it is, into an `internal const` on the DAO, called `OrderSql`. Then `GetOrderList` becomes `" from (" + OrderSql + ") t where 1=1" + pFilter`. The paging, count and total queries that follow keep building on `from` as before, so the list still pages its rows, counts and sums over the same row set. I'm choosing a shared constant over a helper method or view because the new report DAO already composes raw SQL into derived tables through its own `Page` helper, the same way `CostByTypeSql` is exposed from the cost DAO. Keeping it `internal` lets the report DAO reuse it without making it part of any public surface. The only parameter the text relies on is `@SchoolID`, and the report's `Args` already supplies that. The report can then apply its own `@BeginDate`/`@EndDate` conditions over `t.CreateDate` from outside the subquery.

The string must keep exactly the same column aliases (`PhoneNo`, `CreatePersonName`, `NetReceiptsAmount`), since callers and `pFilter` refer to `t.` columns. The `where 1=1` glue has to stay so that filters starting with "and" still work. Tests should check that the order list returns the same rows and totals as before. They should also check that the report's order section, for a freshly created school with a 500 sign-up and a 100 refund dated in December, shows those orders with matching student names and received amounts.